The AI steering that turns the SUV toward its target breaks when the car's heading and the target direction sit on opposite sides of north. It subtracts the raw yaw angles, so a car facing 350 degrees with a target at 10 degrees sees a gap of -340 and steers full lock the wrong way, instead of turning gently 20 degrees right. Steering should always use the short way round, so a gap inside ±25 degrees gives a proportional input (0.04 per degree) and larger gaps give full lock toward the nearer side.

Right now the steering reads `temp.transform.localEulerAngles.y` and subtracts `transform.eulerAngles.y`. Unity reports both yaws in 0 to 360, so that raw difference can fall anywhere from -360 to 360. The two proportional branches only accept a gap strictly between 0 and 25, or strictly between -25 and 0. Everything else falls through to full lock, and the direction comes from the sign of that same unwrapped value. Even the comment admits there is no wrap at 360. So a car at 350 with its target at 10 gets -340, takes the full-lock branch, and gets `steerInput` -1, which turns it the long way round.

The fix is to measure the gap with `Mathf.DeltaAngle(transform.eulerAngles.y, temp.transform.localEulerAngles.y)`. It gives a signed result within ±180, with the same sign convention as target minus current, so the rest of the branch logic can stay as it is. I could instead normalise each angle by hand with modulo, or compute a signed angle from direction vectors. DeltaAngle is the smallest change and says what I mean. I'll use it in every comparison and in both proportional assignments, and rewrite the full-lock comment to say the gap is taken the short way round. The boundaries stay as they are: a gap of exactly 0 still sets nothing, and exactly ±25 still falls into full lock. It's unclear to me why a local angle is compared with a world one. I probably should check that `temp` has no rotated parent, but that question is separate from the wrap bug.

A test should keep the existing 10-degree case (0.4) and the full-lock case. It should also turn the SUV to 350 with the target held where it was, which gives a 20-degree gap across the wrap, and assert `steerInput` comes out near 0.8 rather than -1.